The Initialize cmdlet for IPAddressExpression, like its sibling cmdlets for IP allocations, blocks and Tier-1 interfaces, returns an empty model object. Whatever a user passes, such as Description, DisplayName, Tags, IpAddresses or Id, never reaches the emitted object, and validation runs against a blank instance. Parameters the user specifies should appear on the object that is validated and returned. Parameters left unset should stay unset.

Right now the processing step builds a new IPAddressExpression and goes straight to `_result.Validate()`. None of the cmdlet's parameters are copied across. So validation always looks at a default object, and the caller gets back something that ignores their input. The cmdlet already tracks which parameters were bound, using flags such as `_DescriptionSpecified`, `_IpAddressesSpecified` and `_IdSpecified`. Nothing reads those flags yet, and that gap is the cause. The serialization `using` is probably unneeded and can go, though I should confirm nothing else in the file relies on it.

I'll copy each property only when its flag is set: Description, Self, DisplayName, Children, Tags, ResourceType, IpAddresses, Revision and Id. I won't copy everything unconditionally, because that would overwrite model defaults with nulls and make "not given" look the same as "given as empty". This matters most for ResourceType, which the model may preset. The copies must happen before `Validate()` so validation judges the user's actual input. The sibling Initialize cmdlets for allocation, block and Tier-1 interfaces need the same fix. Tests should check that a bound parameter shows up on the output. They should also check that an unbound one keeps the model's default, and that a wrong IpAddresses value now fails validation.